The kicker detail popup is reused from one kicker to the next. After it shows a clubless kicker, opening a kicker who has a club leaves the contract, performance and market-value tabs, the club panel, the crest and the data column background hidden. The "no club" marker stays visible. After viewing another club's kicker, the squad-number settings button also stays hidden for the user's own kickers. Each kicker should always get the correct panels.

The popup keeps its GameObjects between kickers, and visibility is only toggled one way. In SetupKickerButtons, the clubless branch deactivates BtnContractTab, BtnPerformanceTab, BtnMarketValueTab, ClubContainer, ClubCrestImage and KickerDataColumnBackround, and nothing turns them back on when the next kicker has a club. NoClub is probably never cleared either. The settings flow has the same gap. SettingsButton is hidden for other clubs' kickers, but the branch for the current user's club only rewires onClick and never reactivates it. So the state left over from the previous kicker decides what shows, and the comments even note this.

I could reset everything to a default state when the popup opens. Instead I'll make each branch set visibility explicitly. I'll add an else to the clubless check that activates the three tabs, the club container, the crest and the background, and deactivates NoClub. In the user's-club branch I'll call SetActive(true) on SettingsButton before it rewires the listeners. That keeps the code symmetric with the existing hide calls, and each panel's state is decided in one place. I'll update both comments to match.

A test should open a clubless kicker, then a kicker with a club, and check that the panels return and NoClub hides. It should also open another club's kicker, then one of the user's own, and check that the settings button is visible again.